The local variable in GetHashCode carries an unclear generated-looking name, result_18, which makes the method harder to read and maintain. It should use a plain, descriptive name so the hash logic reads naturally, without changing how the hash is computed or cached.

GetHashCode computes the hash lazily. When this.hash is 0 it starts from TYPE_HASH, folds in ero, which is dereferenced without a null check because create and setEro reject null, and stores the result. If that result is 0 it stores TYPE_HASH instead, so 0 can keep meaning "not computed". It then copies this.hash into a local named result_18 and returns it. The suffix means nothing and only adds noise, so I'm renaming the local to result.

I'm keeping the local rather than returning this.hash directly, so the method's shape stays the same and only the name changes. Behaviour stays the same: the caching, the zero guard and the JavaMethodDescriptor attribute are untouched. Other files in this cleanup probably get similar renames and need a look for consistency. No new test is needed, though existing tests that hash equal objects should still pass.